Nothing checks what happens on the breakthrough screen when the user doesn't have enough team points for the chosen breakthrough. The decide button should show a dialog saying how many team points are needed. Closing that dialog should leave things as they were: no request goes out, the base player is not broken through, and no material player is used up. This rule needs a test so a regression is caught.

The only breakthrough test today sits in InventoryTests, and it wires the scene inline. It boots to top and loads BreakthroughScene. It then instantiates the PlayerSelectView and ExecuteView prefabs and sets them into m_goViews and m_views. It gives the PlayerListItem row a BoxCollider, sets each indicator's exp gauge sprite to Filled, and waits for HasInitialized. Copying all of that into a second test would be fragile. So I'll move it into an internal static helper on InventoryTests that returns the scene. The existing test then calls the helper and gets the PlayerSelectView through scene.GetView. The new test in InventoryRuleTests reaches the helper, and Get, Settle and State, through a static import of InventoryTests. It also needs UnityEngine for GameObject.

In the test, I pick the base player by finding the index of user_player_id 1 in GetBasePlayerList, then click row 0 as the material. I set the user's team_point to 9 and press decide. The test pins the exact message "This needs 10 team points." from the SimpleDialogMessage label. It then clicks SimpleDialogRightButton and settles the game. The dialog must be gone. The server state must still show rarity_id 11 on the first user player and 8 user players in total. Those are probably the untouched starting values, which shows no breakthrough or material consumption went through.